The IEC 62056-21 message classes compare and write protocol control bytes as raw numeric literals: 0x2F for the start character, 0x5C for the escape, 0x0D and 0x0A for CR and LF, and 0x01, 0x02, 0x03 and 0x04 for SOH, STX, ETX and EOT. The same byte shows up as hex in one place and as decimal in another, so it is hard to check a decoder against the standard. One decoder also reuses a variable named for the manufacturer to hold the identifier. The code should say which character it means while the bytes on the wire and the error messages stay exactly as they are.

The identification message decoder reads a whole line up to LF. It checks that the first byte is 0x2F and reads the manufacturer code. It watches for 0x5C to set `IsEscape`, collects identifier bytes until 0x0D, then expects 0x0D and 0x0A. `Encode` builds the same frame from 0x2F, 0x5C, and 13 and 10 written in decimal. The other message classes are no better. The data message writes 0x02, 0x21, 0x0D, 0x0A and 0x03 with trailing `// !` and `// CR` comments. The programming command and break messages test 0x01 and (byte)'B'. One comparison, `nextByte != 0x0D`, uses an int literal, where its neighbours use a byte cast.

The root problem is readability. Each literal stands for a named control character in the standard, and nothing in the code says which. I want a single set of named byte constants that every message class uses: start, escape and end characters, CR, LF, SOH, STX, ETX, EOT and 'B'. Then a comparison reads like the frame definition. Local constants in each class, or comments on every literal, would still leave many definitions to keep in step. One shared set also deals with the hex and decimal mix in `Encode`.

The constants have to be of type byte with the same values as today. This matters for more than the comparisons. The error paths pass the expected byte into `string.Format` with `Resources.ProtocolError_UnexpectedByte`. If a constant were a char, the message would show the character rather than the number it shows now. Typing them as byte keeps the messages unchanged. It also keeps `writeBuffer.Add` and `Receive` taking the same argument types, so no overload choice changes.

While I am in the identifier loop, I want to stop reusing `manu`. It already holds the manufacturer string, and then it is overwritten with the identifier before `Utilities.CheckIdentifier` runs and `_Identifier` is assigned. A local named `identifier` makes the flow clear. The manufacturer value is not needed after this point in the method, so behaviour does not change. In the data message decoder, the STX branch stores a `nextByte` it never reads. I will keep the `GetNextByte` call, because it puts STX into `_RawDataList`, and drop the unused variable.

Some things I leave alone on purpose. The CR check after the identifier block can only fail if the first byte after Z or W is not CR and the loop somehow ends early, which cannot happen. It is harmless and stays. The comment about a null `Identifier` making `GetBytes` throw stays true, and I do not change that behaviour here. The comment on the receive call loses its clause about the arguments, which was more noise than help. There are further message files with the same literals, and they should get the same treatment so the codebase is consistent.

Tests should pin behaviour, not names. Decoding "/ABC5XYZ\r\n" should give the same fields, and encoding should give back the same raw bytes. The escape path with a backslash and a W character should decode and encode the same way. An empty identifier, with CR right after Z or W, should leave `_Identifier` unchanged. A wrong first byte, a missing LF, a missing '!' and a missing ETX should each produce `Errors.UnexpectedByte` with the exact message text produced today. Block checksum values from the data and break message encoders should stay identical.